The drag widget can show an item and hide itself when the item is put down. It has no way to begin a drag from a particular cell of a storage, remember which storages may receive the item, or cancel a drag cleanly. Container panels need all three so players can drag items between storages.

Today the widget ends with Put, which simply calls Hide. Nothing fills in From, Index or Item from a storage cell, so a panel has no single call to begin a drag. It also cannot tell the widget where the item is allowed to land. I'll add a Start method that takes the index, the source IStorage and an array of target storages. Start records the storage's Container as From, records the index and the cell itself as Item, and keeps the targets in a read-only Targets property. It sets the icon and quantity text only when the item is not empty, then shows the widget.

An empty cell should still show the widget without an icon, rather than fail on Thing. Break is the opposite of Start: it sets From to null, Index to -1, and Item and Targets to null, then hides. I'm leaving Put as it is. Callers probably still need a look, so they can pass their storages and call Break when a drag is cancelled. A test should check that Start on an empty cell skips SetItem, and that after Break no state is left behind.